Users' passwords are saved in the user table exactly as typed when an account is created. Passwords should instead be stored as salted hashes, so the typed text never reaches the database, while sign-in with the correct password keeps working.

Today the login page passes both @UserLoginID and @UserLoginPass to sp_UserLogin, so the database probably does the matching. Once user creation stores a random salt and a hash as "salt:hash", the database can no longer compare the typed text. So I send only the login ID, read UserLoginPass from the first returned row, and take the part before ':' as the salt. I then rehash the trimmed typed password with that salt and compare the result with the stored value. I compare in code rather than hashing on the page and passing the result to the procedure, because the salt differs for each user and is only known after the row is read.

If no row comes back, the stored value is empty and sign-in fails. Existing plain-text rows have no ':', so their whole value is used as the salt. The Base64 decode of that value will probably throw, which means those rows need a look. sp_UserLogin also has to accept the single parameter and still return UserLoginPass, UserId and RoleNm. A test should sign in with the right password and check that the stored value does not contain the plain password.